When a case is launched whose check table cannot be found, the launch fails after the case's state has been loaded. The user sees the warning, but the ABCDE controller may still report a case as running. A failed launch should leave nothing running. This behaviour needs a test.

Only a test is added here, in a fixture that builds a DesktopStart with a backend, a prepare step and a scene that has a "LayDownPoint" object. I resolve AbcdeController and IScenarioSelectorController from the container. I set SelectedScenario to a case whose JSON names check_table_id 2, which is probably absent from the books the fixture prepares. Then I call PrepareAndLaunchCase with CaseMode.Exam. The important point is that the failure happens late, after state is loaded, so a partly started case could remain. I have not changed production code in this file, so whether the controller is actually reset on failure still needs a look elsewhere.

The test waits for the visible symptom: it runs the player loop until the WarningView canvas is active, and asserts that this happens. Only then does it check that controller.IsRunning() is false. Waiting on the warning rather than a fixed number of frames means the asynchronous load has finished before the running check, so the test cannot pass just because the case has not started yet.